The test suite repeats the same "go to the hub's slime and kill it" routine in several fixtures. ItemTests, QuestTests and CreepTests each carry their own copy, and CombatTests has its own positioning and swinging helpers. The copies can drift apart, and a change to how a kill is played would have to be made in several places. The slime kill should be one shared routine that every test fixture uses.

Today ItemTests has a private Kill_Slime. It finds the first Creep, places the player 1.5 units back along z from the slime, plays two frames, swings Mouse0 up to three times until the slime's _statusEntity reports it dead, then waits 60 frames for drops to settle and returns the slime. QuestTests has a near-identical void copy. CreepTests inlines the positioning and swing loop. CombatTests keeps its own Face_Slime and Swing. Since every fixture derives from GameDriver, I'll move Face_Slime and Swing there as public statics and build Kill_Slime on top of them, taking the Player explicitly. That keeps it static like the other driver helpers and lets a peer test kill with a chosen player. Two alternatives were to keep the local copies or make the helper an instance method bound to _player. I reject the first because the copies drift. I reject the second because it ties the helper to one fixture's field.

One behavioural difference needs checking. CreepTests previously asserted right after the swings with no 60-frame wait, so I should confirm its spawner and respawn expectations still hold after the extra wait. The ItemTests call sites become Kill_Slime(_player), and their drop assertions should stay the same. That covers a single Slime Gel drop at quantity 2 and the killer tag. Those assertions are what pin the shared helper down.